In the event parsers, the local variable that holds the resolved communication-source name is called `logo`. It has nothing to do with a logo, so the event-description code is harder to read and review than it needs to be. The variable should carry a name that says what it holds. Behaviour and report text must stay exactly the same.

Right now the parser sets a string to empty. When `rawDataRecord.CommSource` is greater than zero and appears in `SharedReportData.GetCommSources()`, it fills that string with the mapped name. It then appends the name to `ReportEvents.GetVELNOLOREventsList[5]` only if the string is not empty or whitespace, and otherwise reports the bare description. The variable is named `logo`, which is unclear, and the nearby comment repeats that name. I want to rename it `commSource` to match the property it comes from. I will also update the comment so that it stays accurate.

This is a rename and nothing more. The lookup condition, the `IsNullOrWhiteSpace` check, and the concatenation with a single space all stay as they are. Source 0 and unknown sources still produce the description with no suffix. The sibling parser that uses `GetVELNOLOREventsList[6]` has the same `logo` local and should get the same rename for consistency. The same cleanup round renames other unclear locals too. Existing tests, or a quick check that output strings are identical for known, zero, and unknown sources, should be enough to confirm the behaviour is unchanged.